The discovery window that lists the lines of a sold document can count its rows but cannot load them. The virtualized grid learns how many lines there are and then gets no data for any page. It should fill each page with the sold lines that count covers: the same filter, the same exclusions, in the order they were sold. That way the grid shows what was sold on the chosen document and paging stays consistent.

At present this class has FetchCount, which stores the filter in _filter and returns a count. It also has getStartAndStopVirtualization, which turns a zero-based page index and ItemsPerPage into a start/stop window. Nothing yet returns the rows for a requested page. The virtualizing list supplies a startIndex and a count. I map these onto the stored filter by setting ItemsPerPage to count and CurrentPage to startIndex / count. I then reuse the existing window helper instead of computing Skip/Take by hand, so paging is calculated the same way everywhere. The items window in the other file gets a FetchRange built the same way, so the two stay aligned. The query has to match whatever FetchCount counts: lines of the filter's DocId whose document has no OpenBill, with Quantity > 0, with Quantity plus ReturnedQuantity (null treated as 0) above zero, and not Returned. FetchCount's actual predicate still needs a look, so I can confirm these conditions are identical. I order by ID so the lines come out in sale order, and each line maps to DocumentLinesModel.

On edge cases: if FetchCount hasn't run yet, _filter is null and I return an empty list. Exceptions are logged and also yield an empty list, the same way the count path returns 0. A count of 0 would make the division fail; that falls into the catch. A test should pin two things: pages concatenated across the whole range equal the full ordered set the count describes, and a returned or zero-quantity line never appears.